There is no test showing that a shipped contest the player has not yet won becomes possible once the career meets its requirements. I want coverage that the first shipped vegetable contest turns possible after the career reaches the fame it asks, so regressions in the possibility check surface.

Existing tests in SpecialContestTests check prize state and logged errors, but nothing ties the shipped data to isPossible. The vegetable contest fetched by EventsManager.Me.GetContest(1) asks for fame level 1 and two of its recipes 2, 3 and 950. A fresh career started through CareerScene.Play already knows recipes 1, 2 and 3, so the recipe condition should be satisfied from the start. Only fame should hold it back, and I should confirm that reading of the data and of the possibility check before relying on it.

The test asserts that the contest has no acquired prize and is not possible at the start. Then it raises fame through PlayerStats.Me.ChangeFameLevel, using Constants.Me.GetFameLevelInfo(contest.minFameLevel), and asserts that the contest is now possible. Reading minFameLevel from the contest, instead of hard-coding level 1, keeps the test tied to the shipped value. Raising fame alone, with recipes left untouched, shows that the already-known recipes count toward the requirement. The test should also assert that LoggedErrors stays empty. No production code needs to change.